The all_related page no longer fits the shared page base it derives from. That base now lives under the IXRANEX namespace, get_title takes only the table and the item id, and the page must get its PID value a different way. The page should build again and still show the correct title and related records.

all_related derives from VM.all_related_common0. It builds its label with get_title(table, 101000, "D_R_P", pid) and its record filter from base.PID. The shared base types have moved to IXRANEX, as the bases of common0 and VmApp are moving too, so I retarget the page's base class to IXRANEX.all_related_common0. I do that instead of adding a namespace alias, which would hide the move. get_title now takes just the table and pid, so the 101000 code and "D_R_P" tag go away here. I expect the base class to handle them now, but that still needs a look.

For the filter I replace base.PID with DRT_DATA. The where clause keeps its shape: the PID match plus the LIKE on <D_R_P>…</D_R_P> with the quote-escaped pid. A sibling page's GetWhere is switching to DRP_DATA, so I need to confirm that DRT_DATA is really the right member for this page and not a near-miss. A test should check the label text for a given NM and TB, and check that the generated where clause carries the expected PID and the D_R_P filter.